The gold-shortfall calculation in SoulWeaponPropertyPanel, like similar money and stat code in other panels, carries an explicit cast that is redundant and clutters the formula. It should read cleanly, with the gold cost it returns left exactly the same.

The method returns the missing items times the gold price of item "201300021", plus Mathf.CeilToInt of the copper shortfall divided by 1000f. Copper is cast to float before the division. The divisor is a float literal, so the compiler already promotes an integer copper value to float. The cast adds nothing. Copper is probably an int or long here, since a double would not fit CeilToInt's float parameter. Either way the conversion to float happens in the same place with or without the cast, so precision is identical, even for large long values.

I am removing only the redundant cast. I am not rewriting the formula in integer ceiling arithmetic, because that could change the result, and this is meant to be a clean-up with no change in behaviour. The same kind of cast removal applies in the other panels. A test should pin the documented example: 3 items at 20 gold and 2500 copper short gives 63. It should also check that a shortfall of 1 copper still costs 1 gold, and that 0 copper adds nothing.